FTB units can report test mode 6 (Wave). The platform has no name for this mode, so a unit in Wave mode breaks its tile's status refresh: the mode label and the ON/OFF/protection label stop updating. Wave should be named and shown like the other modes.

Across the UI, FTB mode codes map to display names through FTB_testModeDic, and in the FTB file the FTB_testMode enum decides which codes those are. The enum has no value 6, and neither dictionary has key 6. The status handler indexes FTB_testModeDic with the decoded TestMode, and a comment there says mode 6 throws at that point and the ON/OFF/protection label is then not refreshed. The direct fix is to add Wave = 6 to the enum and a "Wave" entry to each dictionary, both the one in this FTB file and the one built in the main form. I am choosing that over catching or skipping unknown keys, so the label names the mode instead of going blank.

The mode combo box is set by index, and some modes have no item in a tile's list. PV-SIM on an FTB tile is one. So the selection should fall back to -1 when the index is past the list's end. The test should start the FTB unit in PV-SIM and expect an empty combo box with the label reading "PV-SIM". It should then pick index 6, check that the unit receives code 6, and check that the label reads "Wave".